When a service is registered as an open generic, such as `AddScoped(typeof(IP<>), typeof(P1<>))`, the runtime connection analysis does not apply that registration to the constructed forms of the contract. As a result, `implements` edges for generic contracts come out wrong, for example admitting `P2 : IP<int>` alongside `P1<T>`. Open generic registrations should narrow implementations the same way closed registrations already do.

Today the registration path builds its key with `TypeId(service, project)`. For `typeof(IP<>)` the service symbol is an unbound generic, so the key it records probably does not match the one the lookup side computes. The lookup side builds `TypeId(contract, type.Project)` from whatever contract the implementing type exposes, which can be a constructed `IP<int>` or `IP<T>`. Since the two keys never meet, the contract looks unregistered, and an unregistered contract admits every implementation.

I will normalize both sides toward the original definition. On registration, I key an unbound generic service by its `OriginalDefinition`. On lookup, I fall back to `contract.OriginalDefinition` only when the exact constructed key is absent from both `registrations` and `unknownRegistrations`, so an explicit closed registration still wins over the open one. Factory or instance registrations still go into `unknownRegistrations` under the normalized id. The test registers `IP<>` to `P1<>` alongside a `P2 : IP<int>`. It should pin down that only `IP`1.Put(`0)` → `P1`1.Put(`0)` appears and that no edge to `P2` does.